The patient-data structures no longer build against the current layout of the shared helper code. The message dialogs, the text-replacement helpers and the language-file loader are referenced by short names such as Meldungen and Zeichenketten. These names no longer resolve cleanly from the Patientendaten namespace. The coping questionnaire code also still picks items by an item number on ArtFragebogenAttribute. The project should compile again. The warnings and questions about questionnaire totals should show the same texts as before, and the coping items should still be matched to their correct properties.

In the questionnaire class, the total-score check calls Meldungen.MeldungWarnung.meldung when gesamtscore exceeds the ScoreMaximum from ladeAnzahlFragebogenItemsAttribut, and then returns false. The coping total path asks Meldungen.MeldungFrage.meldungFrage whether to clear the items. It shows '' when strGesamtscore is empty. Both build their texts through Zeichenketten.ZeichenkettenErsetzung. These short names probably resolved through a using or a nearby namespace that no longer points at QuaroVio.Allgemein.Funktionen. They may also now clash with something else inside QuaroVio.Daten.

I will write the full QuaroVio.Allgemein.Funktionen prefix at each call site. Adding or changing a using directive is the other option, but it could hit the same ambiguity again across the namespace. Sibling files in Patientendaten need the same treatment: MeldungStop, MeldungFrage, MeldungWarnung, SprachDateien and FehlerBehandlung.Fehlermeldungen. Some calls there are written as extension methods on nullable dates, strings and resource keys. Those become plain static calls to Umrechner.datetimeNullableToDatetime, Umrechner.setzeDatum and SprachDateien.ladeZeichenKetten, so they no longer depend on extension methods. The message keys and arguments stay exactly as they are, so users see the same dialogs.

The loop that writes the Srl string properties for a questionnaire type filters properties by ArtFragebogenAttribute. It matches fragebogenArt and compares itemNummer with i + 1. I will compare the attribute's frage instead, against (AuflistungenCoping.Fragen)(i + 1). That only works if the Fragen enum values line up one-to-one with item numbers starting at 1. I still need to check the enum for gaps, a zero member, or renumbering. The same check matters if this loop runs for a questionnaire type other than coping, because then casting to the coping enum would be wrong. holeOption and the skip of the option property stay as they are.

Tests should cover a gesamtscore above the maximum, which must warn and return false. They should cover the coping clear question for both an empty and a filled total. They should also check that each coping item index maps to the property with the matching frage, first and last item included. Finally, the whole solution has to build with no leftover unqualified references.